The image button control draws almost nothing of its own. Its normal, hover and pushed back colours, background images, icon and text colours are ignored, so it looks like a blank panel. Resizing does not redraw it. Releasing the left button does not return it to its normal state, and its MouseUp event never fires. Its property defaults also differ from the defaults the designer advertises, so "reset" and serialisation behave oddly. The button should paint every state with its configured look, react to hover, push and release, and start with the defaults it declares.

The control already holds everything needed to look like a button. It has fields for normal, push and hover colours and images, text offsets, an icon rectangle, rotation settings, and background-image gamma, colour-replace and colour-cut options. It also has a StringFormat field and an owner-draw text event object. No constructor fills any of these in, so they start at zero, Nothing or Color.Empty. The DefaultValue attributes, meanwhile, claim values like black text, a 16 by 16 icon rectangle, gamma 1 and Control-coloured backs. Nothing paints with these fields either: the control has no paint routine of its own, so none of the configured state reaches the screen.

The event subs for Resize, Load, MouseEnter, MouseLeave and BackgroundImageChanged are written but have no Handles clause, so they probably never run. That means no double-buffering styles get set on Load, IsMouseEnter never flips, and BackgroundTextureChanged is never raised. I still need to check that InitializeComponent does not already wire any of them with AddHandler, because adding Handles on top of that would make them fire twice. OnMouseUp is declared Overridable Overloads with the same signature as Control.OnMouseUp. That hides the base method instead of overriding it. The framework's virtual call never reaches it, so the state never goes back to Normal and the shadowed MouseUp event never fires. Making it Overrides fixes that.

I'll add a constructor that calls InitializeComponent, sets up the centred StringFormat, creates the owner-draw event object, and assigns each field the value its DefaultValue names. I'll wire the existing handlers with Handles Me.X, or Handles MyBase.BackgroundImageChanged, rather than AddHandler calls. That keeps the wiring next to each sub and matches how the rest of the project's forms declare handlers.

Painting goes into an OnPaint override, not a Paint handler. The control stays the owner of its own look, and it fits the OnMouseUp override. The rules for choosing the look are these:
- The button counts as pushed when ButtonEvent is Push or the forced-push flag is set.
- When pushed, it uses the push colours, and the push image if one is set.
- When hovered and not pushed, it uses the hover back and text colours only when they are not Transparent, so Transparent is the "inherit normal" default. The hover image applies only when one is set.
- If no state image is found, it falls back to the base BackgroundImage.

The background image is cloned before RotateFlip so the user's image is never mutated. It is drawn through ImageAttributes carrying gamma, the optional colour remap and the optional colour key. The BackgroundImageAttributes event is raised just before drawing so callers can adjust the attributes further. Its rectangle is inset by the offset rectangle, reading Width and Height as right and bottom insets, and it shifts by the push offset when pushed.

The icon and text are drawn inside a saved graphics state, rotated about the control's centre by a quarter-turn multiple or by the custom angle. In owner-draw mode I fill the event object with the graphics, state, font, brush and offsets, raise OwnerDrawText, and read the font, brush and offsets back. If the handler sets the brush to Nothing, no text is drawn, which lets it draw the text itself. Empty text is also skipped. After restoring the state I call MyBase.OnPaint last, so the Paint event and any border land on top.

Tests should pin down the following:
- A fresh instance's property values equal their DefaultValue attributes.
- Raising MouseEnter and MouseLeave toggles the hover rendering, which can be checked with DrawToBitmap and a distinct hover back colour.
- A Transparent hover colour leaves the normal colour showing.
- A left-button mouse up raises the control's MouseUp event and returns it to the normal state.
- An OwnerDrawText handler that clears the brush suppresses the default text.